Several UI tests only check that some Tip window is open, not that it shows the expected message. A stray or leftover tip could make them pass wrongly. These tests should confirm that the tip carries the right text, such as "执行结束" after a macro runs.

In this test, after clicking cellBox3 and waiting for the Ctrl+A keybd_event sequence in the log, I only assert that App.Open<Tip>() returns something. That proves a Tip form exists but says nothing about its content. A tip left over from an earlier step, or one showing an error, would satisfy it just as well. Another test already has a private Tipped(text) helper. It waits until an open Tip's "label" field has exactly the given text, and it is the check I want here.

I'd rather not copy that helper into each test class. I'll move it onto App as a public static next to Open<T>, and the existing callers ("飘过", "?q=4\n二") will use App.Tipped. The thread test that shows Tip.ShowWarning("注意") gets the same treatment. Here I expect "执行结束" when the run finishes. The match is exact, so the assertion pins down both that a tip appears and that it reports completion.